The graphics and control code has picked up redundant casts and throwaway temporary variables, for example a pen-width copy that adds nothing and casts that repeat a type already known. This noise makes the drawing code harder to read and review. It should be cleaned up without changing how markers and indicators look.

When the trigger indicator is drawn, the code centres the chosen icon by taking `left - icon.Width / 2` and `top - icon.Height / 2`. It casts each result to int, then wraps it straight back into a `PointF`. In the marker-drawing code, `lineWidth2` is only a copy of `lineWidth` (1.5f) used to build the dashed pen. I will pass the coordinates directly and build the pen from `lineWidth`. The pen's colour, width and dash style stay the same. The same tidy-up covers several other files: casting `sender` to `Form` before `ScenarioWindow`, `Application.OpenForms[0] as Form`, `(float)` on literal trackbar values and `info.Vernier`, and the temporary `tmpArry` for channel names.

One edge case needs care. `left` and `top` are probably floats. If so, dropping the int cast means the icon is no longer truncated to a whole pixel and may land on a fractional position. I should check that the indicator still looks right. A test should confirm the icon stays centred on the trigger position, and that marker lines are still dashed in `MarkerColor` at width 1.5.